The investment goals view model cannot read the application's goals from the managed portfolio service. The large purchase question's follow-up pages need to know which answer was chosen. Goals should be fetchable for the current application and cached for a day, with a test user's results kept apart from a normal user's.

Today this view model keeps a Cache dictionary and builds popup content from layout text. Nothing in it knows how long fetched goals should live, which test user mode it runs in, or how to describe the application it asks about. The goal-reading path is new: GetInvestmentGoals on the enroll handler takes an InvestmentGoalsRequest, and GoalApiCacheHelper keys its cache entry on CacheConstants.InvestmentGoals plus the test user mode. So the view model needs three things. The first is a request built from _applicationProperties.ApplicationId. The second is a _testUserMode field, 0 meaning none, so that callers pass the mode through. The third is a 24-hour expiry.

I keep the request builder protected so derived goal view models share it instead of each creating its own request. _testUserMode is internal so tests and tooling can set it. A test should check that the request carries the current ApplicationId. It should also check that different modes produce separate cache keys. Whether the cache service actually honours the 24-hour expiry still needs a look.